The Dispose(bool disposing) overrides across the SBILBridge wrapper classes all test the flag with a redundant, doubly parenthesised comparison against true. It works, but it reads like mechanically produced code, trips style analyzers, and clutters a file people have to maintain by hand now. I want every one of these checks written in the plain idiomatic form, with no change to what runs when an object is disposed or finalized. This is a tidy-up that goes with fixing misspelled summary comments on the event translator classes.

In this file each wrapper class overrides or declares Dispose(bool disposing), with the parameter marshalled as UnmanagedType.U1. Every one of them opens with the same guard, comparing disposing against true inside an extra pair of parentheses. Most of the overrides then call DisposeManaged inside a try block. One nested class's virtual Dispose calls DisposeManaged on the true branch and DisposeUnmanaged on the else branch. Three other virtual Dispose methods further down only call DisposeManaged when the flag is set.

Nothing is broken here. Comparing a bool with true gives the same value as the bool itself, and the extra parentheses do nothing. The issue is readability and analyzer noise. The pattern is repeated ten times, so anyone scanning the disposal logic has to read past it each time, and style tooling flags every occurrence.

I'll rewrite each guard as a plain test on disposing. I'm not pulling the shared shape into a common base method or reworking the try blocks, even though the near-identical bodies hint at it. That would change structure and call order in disposal paths that cross into native code, and it goes well beyond a cosmetic cleanup. The MarshalAs attribute on the parameter stays exactly as it is, and so do the method signatures, the virtual/override modifiers, the try blocks and whatever sits in them. The else branch that calls DisposeUnmanaged also stays put. I'll keep the edits to the condition only, so each method keeps its current behaviour line for line.

There is no real edge case, because disposing is a non-nullable bool. The rewritten condition is true for exactly the same inputs. The one thing to watch is that I touch every occurrence and miss none, since the hunks are spread through the file. Alongside this, the comments in the NativeLayer event translator file get corrected. EventTranslator's summary should name RendererEventTranslator, and QueuedEventTranslator's summary should name its own class instead of a misspelled SBIL one. Whether other bridge files carry the same comparison probably needs a separate look. I won't assume they do.

No new behaviour needs a test. What should stay pinned down is what existing disposal tests probably already cover, if they exist. Calling Dispose() on each wrapper should still run DisposeManaged exactly once. Finalization of the nested class whose Dispose has the else branch should still reach DisposeUnmanaged rather than DisposeManaged. A build with the style analyzer enabled should stop reporting the redundant comparison for these methods.